The 3D placing code has small maintenance problems. The "@3DPlacing" attribute name is hard-coded as a string literal in one lookup when it should match the shared definition. There is also a redundant cast and an unused local variable. I want this tidied up with no change in behaviour.

When the attribute type is not cached yet, the lookup passes the literal "@3DPlacing" to UtilsAttributes.CreateOrFindAttTypeString. If the name is written out by hand in one place and defined as a constant somewhere else, the two can drift apart. Then a different user attribute type would be created or found. I'll switch the call to ATTR_3DPLACING. Since no other file changes, that constant is probably already declared in this class, but I need to check that it exists and holds exactly "@3DPlacing". Otherwise existing drawings would no longer match their stored attribute.

Two other spots are noise. The explicit (object) cast on acisEntity before assigning it to opSat.Body adds nothing, so I'll drop it. After Place in the scene-item path, the code computes sceneItemAsChild and never uses it, so I'll delete it. The method still returns item cast to ICADdyOpObject. Behaviour should stay the same. A useful check is that placing an object twice finds the same attribute type with CopyWithOwner still set to 0.